Loading the phone book breaks when one of the card entries has no phone number at all, because the first number is read without checking whether any exist. Entries without numbers should still load and show up, with the phone number left blank.

Right now the loop that fills phoneBookFD builds a new row for each vCard. It copies LUID and FormattedName, then reads vCard.PhoneNumbers[0].PhoneNumber directly. The comment above that read says every entry is assumed to have at least one number. Real data doesn't always hold to that. A contact with only a name and no number leaves the collection empty, the index access throws, and the whole population step stops. Every entry after it is lost too.

I'll guard the read: when PhoneNumbers.Count is above zero, take the first number, and otherwise store String.Empty. I'm not skipping those cards, because the user should still see the contact by name. I'm also not storing DBNull, because code that reads the phoneNumber column probably expects a string; that still needs a look. Only the first number is taken, same as before. A test should load a card with no numbers, check that its row exists with an empty phoneNumber, and check that the cards after it still load.